The text listing writer is hard to read and maintain. It computes the same folder-creation-date string twice into two variables with meaningless names. It keeps a counter that is incremented and never read. It builds the header through a throwaway StringBuilder. It uses a roundabout ternary to decide whether several folders were selected. Names like `a`, `s` and `dirpath2` say nothing about what they hold. I want this code cleaned up so its intent is obvious, with output exactly as it is today. The HTML writer has the same habits and should be tidied to match.

The text export code works, but reading it is harder than it should be. In `txtListing` and in the multi-folder branch of `txtList`, `nbfolders` and `nbfolders2` are both assigned the same expression. That expression is " - ", the "listTxtCreate" label, and the directory's `CreationTime` formatted with `main.set.formatDate`. Both start as empty strings and are only filled when the date option is on. One is used after the empty marker and the element counts, the other on its own when counts are off. Since their values are always identical, they can be one variable. I'll call it `dirDate`, because the string is a date, not a folder count as the old name suggests.

In `txtList`, `a` holds `path.Count()` and is compared with 1 to decide whether the single folder goes straight to `txtListing`. I'll rename it `numFolder`. The `b` counter is incremented once per folder in the multi-folder branch and then never read, so it goes. In `txtListing`, `dirpath2` is the child path used for the creation date and for recursion, so `subDirPath` says what it is. In the zip step, `s` is the output path with a trailing ".txt" stripped, so `pathNoExt` fits.

`txtStart` creates a StringBuilder, appends one long concatenation to it, and returns `ToString()`. That is one string built through a wrapper. Returning the concatenation directly gives the same result with less noise. I'll keep the expression itself unchanged: the same pieces in the same order, including the conditional size line and the singular and plural folder and file labels. The `init` check `main.checkList.Count() == 1 ? false : true` is just `Count != 1`. The HTML writer has the same `Count()` ternary on `checkList`, and I'll make both sides match. That needs a look to confirm `checkList` exposes a `Count` property, which is probably true if it is a List.

I'm keeping this to renames and removing duplicates, not restructuring anything. The two places that build `dirDate`, and the two near-identical count-formatting blocks in `txtListing` and `txtList`, could become a shared helper. That would reshape control flow around `firstPath`, `indent` and the empty-folder early return, and raise the risk of small changes in the output. Since the goal is unchanged output, I'll leave that consolidation for later.

Merging the two variables must not change what gets printed in any case. When the date option is off, both were empty, so `dirDate` is empty too. When it is on, both held the same text, so every append produces the same characters. The empty-folder early return in `txtListing` still appends the date after the empty marker, as before. Removing `b` has no effect because nothing read it.

The HTML writer gets the same `Count != 1` change in its `init`. In `writeHTML`, `s` becomes `pathNoExt` everywhere it is used: `filename`, `fileHTML`, `pathDir` and the "_files" assets directory. To verify, I'd generate TXT listings before and after with the same settings and compare them byte for byte. The runs should cover one selected folder and several, the folder-date option on and off, the element-count option on and off, an empty subfolder, and the zip option.